Spawning a reward entry is more roundabout than it needs to be. Each call converts the typed prefab to its GameObject and then looks the component back up, which adds noise and can fail at runtime. Reward items should be created directly as the component callers use, with the same parenting and activation.

Right now RewardMng's item helper takes a GameObject, instantiates it, parents it under rewardsContainer without keeping world position, activates it and returns the GameObject. Both call sites pass clintzItemPrefab.gameObject or creditsItemPrefab.gameObject, then call GetComponent<RewardClintzItem>() or GetComponent<RewardCreditsItem>() to reach SetupReward. The prefab fields already appear to hold the component type, so the round trip is wasted. If the type passed to GetComponent ever stops matching the prefab, it returns null only when the game runs.

I'll make the helper generic over Component. Instantiate on a component returns the matching component on the clone. The caller gets the typed item straight away, and a wrong type becomes a compile error. Activation has to go through item.gameObject.SetActive, and parenting through item.transform. LadderUI already creates its rank lines by instantiating a TextMeshProUGUI prefab, so this follows the same pattern. A test should check that each reward kind spawns one active child under rewardsContainer with SetupReward called with the given amount. Unknown kinds still fall to the else branch as before.